The plain-text screen dump lists texts, input fields, toggles and buttons, but sliders are invisible in it. A reader of the SCREEN output cannot tell that a slider exists, what it is set to, or what range it allows. Sliders should appear in the dump with their name, current value and range, like the other controls.

PrintScreen walks the active hierarchy and the per-transform describer checks components in order: input field, then Toggle, then Button, and if none match it sets ownsChildren to false and falls back to plain text handling. A Slider has no case, so it probably shows up only as its child texts, if at all, with no value. I will add a Slider check, gated on slider.enabled like the toggle and button checks. It prints the name, the value, and minValue..maxValue, each formatted with 0.## so whole-number sliders stay short. I place it before the Button check, next to the toggle one, so the slider form is used first if an object also carries a Button.

The header comment should now list sliders too. A test should put a slider with known min, max and value on screen and pin the exact line. It should also check that a disabled Slider component does not use the slider format.